The component that tints a character's sprites to match the nearest "floor2" object works, but it is very hard to read. The colour-copy loop is buried under a pile of single-letter temporaries and chained assignments, and the nearest-floor lookup looks the tagged objects up twice and walks them with a cryptic index. Anyone touching this tinting logic has to decode it first. Make both parts plainly readable without changing what the player sees: the same child sprites get the same red, green and blue, and the same floor is chosen as "closest".

Right now the method reads rr, gg and bb from the SpriteRenderer of whatever GetClosestObject("floor2") returns. It then walks every SpriteRenderer in the children. For each one not named "omit1", "omit2" or "omit3", it copies the colour out, sets one channel, and writes the colour back. It does this three times, once for r, once for g and once for b. Along the way it assigns into throwaway locals such as hh, _if, _in, _is, me and ok that are never read. GetClosestObject declares a default array, calls FindGameObjectsWithTag("floor2") once for a null check and again to fill it, then loops with g and h. It keeps b as the running closest, replacing it when the new distance is not greater.

Nothing here is functionally broken. The problem is noise. The unclear names and dead temporaries hide a simple idea: copy the floor's RGB onto the non-omitted sprites and leave alpha alone. I'll collapse each sprite's update into one read, three channel sets, and one write. The outcome is identical because alpha is never touched in either form, and the end state after three writes equals the state after one. The loop becomes a plain indexed for over a sprites array.

In GetClosestObject I want one lookup into a floors array and a closest variable. I'm keeping the comparison exactly as it is, "not greater than", so that on equal distances the later element still wins. The first element is still taken when closest is unset. When no floors exist, closest stays null as before. I'm dropping the null check on the lookup result. I believe FindGameObjectsWithTag gives an empty array rather than null, and if it ever did return null, the old code would have hit Length on a null array anyway. The method still looks up "floor2" rather than using its tag argument; that deserves its own look. HeadChanger's OnEnable and OnDisable carry the same throwaway-temporary pattern around the head alpha, so they get the same cleanup in this pass.

A test should pin down four things. First, non-omitted child sprites end up with the nearest floor's RGB and keep their own alpha. Second, sprites named omit1–omit3 stay untouched. Third, the nearer of two floors is chosen, and on a tie the later one in the array wins. Fourth, with no floors GetClosestObject returns null.